The passthrough logger factory methods (CreateLogger, GetLogger, GetOrCreateLogger, GetLoggers) each assign a newly built manager to a local variable only to return it on the next line. This adds noise to a class that should read as trivially simple. Tidy these methods so each returns its result directly, with no change in behaviour.

Right now each factory method creates a new PassthroughLogManager, or for GetLoggers a new PassthroughLoggerCollectionManager, stores it in a local named logger or loggerCollectionManager, and then returns that local. Nothing else touches the variable, so it is pure ceremony. I will return the constructor call directly. The Contract.Ensures postconditions and the Contract.Requires check on loggingKeys stay where they are, so what callers see, and what the contracts promise, do not change. GetLoggers still accepts an empty set and rejects a null one.

I considered a shared helper, since three of the methods build the same object. I am leaving them separate because each is a single line, and a helper would hide how simple they are. This is a cleanup only. Existing tests that check each call returns a non-null manager for the given key should keep passing. Other files in the project probably get similar tidying, which still needs a look.